Level names that begin with a digit are not translated correctly in the terminal. A line such as "* 8 Titan   //   w" should become "* 8 Titan (Титан)  //  w", just as "Vow.2" gains "(Обет)". Today the output for these names comes out wrong. Translation must work for every name in the store-names table, whatever character it starts with, including when the line starts with an asterisk. Lines that already translate correctly must keep their current output.

For each entry in the store-names table, the level-name rule builds a regex. The regex matches the escaped name at the start of a line, with an optional captured asterisk prefix, followed by spaces, "//" and more spaces. The replacement is "$1" followed by the literal name, then the translation in parentheses and a normalised "  //  ". When the name starts with a digit, the replacement becomes "$18 Titan …". The regex engine reads "$18" as a reference to group 18, not as group 1 followed by "8". That group does not exist, so the substitution probably comes out as a literal "$18" or drops text. Either way the line is corrupted.

The cleanest fix is to write the group reference as "${1}", which closes the group number explicitly. I could escape the name for replacement syntax or switch to a MatchEvaluator. But the only ambiguity is the group number running into the following text, and braces remove exactly that without changing how the rest of the string is read. A "$" inside a name could still be misread, but no current name has one, so I'll leave that alone. For names that don't start with a digit, "${1}" behaves the same as "$1".

For the test, I'll add "8 Titan" → "Титан" to the store names written by the test host. I'll also extend the level-names test with a line "* 8 Titan   //   w" and expect "* 8 Titan (Титан)  //  w". That pins down the digit-leading name and the asterisk group being preserved, and the existing lines still check the start-of-line anchoring and the escaped dot.